On every channel window (I2C, SPI, LVDS/SPORT, RS232), several reader threads can end up waiting on the same socket at once. Clearing the received text, changing the receive format, or pressing ON can each start a new reader beside one that is already waiting. Replies then land in whichever thread wins, and stale readers linger on sockets being reconnected. Pressing ON can also try to connect twice. Only one receive should wait on a channel's socket at a time; any extra reader should quietly stop, and pressing ON should make exactly one connect attempt.

Today each reader calls the channel socket's Receive directly, for example user.clientSocket_I2C.Receive. Nothing stops a second thread from doing the same. Clearing the received text raises TextChanged, and that handler spins up a reader. The RS232 format combo starts another single-shot reader at once. So two or more threads can sit in Receive on one socket. Whichever returns first takes the data. The others either take the next block out of order or wait on a socket the ON handler is about to replace.

I want a single guard shared by all windows rather than locks scattered through each handler. I'll put a helper on Form1, ReceiveAlone. It takes a per-window int flag by ref and a delegate that does the Receive. If another receive is already waiting, it throws instead of queuing. Failing at once, rather than blocking, is what I want: a reader started beside a waiting one has nothing useful to do, so it should end. Each window gets its own private receiving field, and every direct Receive call goes through the helper. The flag probably needs to be set and cleared atomically, hence an int passed by ref.

That exception has to end the thread cleanly. In the I2C TextChanged reader, the empty catch today leaves size at 0 and appends an empty string. I'll make the catch return instead, so a rejected or failed receive shows and logs nothing. A real zero-byte receive, when the board closes the link, still appends an empty string, changes no text, and so ends the chain. Separately, the ON checkbox handlers set Checked false, which re-enters the handler and does the connect. The outer call then falls through to the connect check again, so a failed first attempt gets retried. I'll return right after clearing the text, in all four windows.

A test should start two readers on one channel and check that only one consumes data while the other exits without output. It should also confirm that one ON press makes one connect attempt.